Copying a paragraph that uses a named style class on one tab and pasting it into another open template has no test behind it. The paste has to land right after the paragraph selected on the target tab, and the style class has to come along so the pasted text keeps its look. A regression here would silently lose formatting between documents, so this behaviour needs a guard.

The clipboard tests check copy and paste inside a single document. None covers copying between tabs, where the target template has no style classes of its own. To copy on one tab and paste on another, the clipboard has to carry both the element and the class definition it points to. If only the element travelled, the pasted text would refer to a class the target lacks. I am adding only a test. The plan is to go through the real commands rather than build state by hand: open a document that defines a note class and uses it on its only text element, select and copy it, then create a new template, select its text, and paste.

The test should pin two things. First, ordering: the flow must show the new template's own paragraph first and the pasted note paragraph after it. That catches a paste that lands before the selection or replaces it. I assert the new template's paragraph as "Start here.", which is probably its default content. That still needs a check. Second, the class definition must appear in the target's source text with its size attribute intact. A regex on the flow allows for whitespace differences.